When a user uploads their own floor texture repeatedly, each upload leaves the previous material and texture alive, so memory keeps growing. Also, if the download fails, the menu stays stuck waiting for the upload. Both cases need fixing, ideally without changing anything else.

Right now the coroutine downloads the texture through Global.UWR_GET_TEXTURE, then builds a new Standard-shader Material in tmpMaterial, assigns it to the floor's MeshRenderer and only then clears waitForUpload. Two problems follow. The Material and Texture2D from the previous upload are never destroyed; Unity doesn't garbage-collect these native objects when the reference is overwritten, so every re-upload leaks. And waitForUpload is only reset on the success path, so a null texture leaves the flag set, unless the else branch handles it, which I still need to check.

The fix is to clear waitForUpload right after the yield, before the null check, so both outcomes release it. Before creating the new material, if tmpMaterial is not null, I destroy its mainTexture and then the material itself. I destroy the texture first, while the material still holds the reference. Since the floor's renderer gets the new material immediately after, nothing should keep pointing at the destroyed one, though other code that might cache tmpMaterial deserves a look. A test should upload twice and check that the old material and texture are gone, and should confirm that a failed download clears waitForUpload.